In NetIndicatorManager, the local variable that holds the NetIndicator component fetched or added on vo.trigger is named "scp", which says nothing about what it is. Give it a descriptive name so the show path is easier to read and maintain. Behaviour should stay exactly as it is.

The show path fetches a NetIndicator from vo.trigger with GetComponent and adds one with AddComponent if none exists. It then registers the component in IndicatorList under mutexKey and calls Show(mutexKey, vo) on it. All of this goes through a local called "scp". That name is unclear and hides the fact that the variable is simply the NetIndicator. I'll rename it to netIndicator, matching the type, so each use reads for itself.

This is a rename only, so the null check, the add-if-missing fallback, the dictionary insert and the Show call stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. I just have to catch all five uses. There's no new behaviour to test. The existing behaviour worth protecting is that showing an indicator on a trigger without the component adds one, registers it under mutexKey, and shows it. Any existing coverage of that should pass unchanged.